In the meter data chart code, the heat map and 3D surface builders store their chart objects in local variables named `aaa`. The name tells a reader nothing. These locals should carry names that say what they hold, so the methods are easier to read and maintain. Behaviour must stay the same.

Each of the two chart builders in MeterData fills a local called `aaa`. One method creates a HeatMap and adds it to `_chartHeatMapData`. `Do3d` creates a Surface and adds it to `_chart3DData`. Each object takes its X, Y and Z lists from `timeOfDay`, `dayOfWeek` and `stream`. In the surface, X is built from `timeOfDay.Reverse()`, which leaves the array itself unchanged. The name `aaa` is a placeholder and hides which chart type a reader is looking at. I'll name each local after its type, `heatMap` and `surface`. The type already says exactly what the object is, so a longer name adds little.

This is a purely local rename. Each variable is used only in its own initializer and the single `Add` call that follows, so nothing outside the methods is affected. The Reverse call and the field assignments stay the same. The same kind of cleanup is happening elsewhere, where `deb` becomes `OrgUserData` and `_mudPapppper` becomes `_mudPaper`. No new test is needed beyond confirming that the build succeeds and the charts still get their data.